The workbench scene class does not compile. Many of its methods, including the link and part lookup helpers, link creation, destruction and animation, and the map and link updates, are declared as overriding base-class members that do not appear to exist on PLScene. A few places also clear workbench status flags whose names the status enum probably does not define. I want the workbench scene to build cleanly again and to keep its current behaviour. While a link is being destroyed, view input should be switched off, as the neighbouring code already does.

In this part of PLSceneWorkbench, every method is marked override: FindAvailablePartIndexByPoint0, FindPartByPoint0 and its _old variant, both IsAssembledPart overloads, FindPartBySource, FindLinkByPoint0, EnableLink, CreateLink, DestroyLink, ChangeWeakLink, AnimationLinkLine, ResizeLink, UpdateLink and UpdateMap. For override to compile, PLScene or one of its ancestors has to declare a virtual or abstract member with the same signature. As far as I can tell PLScene does not declare these. They are workbench-specific, since they reach into p_content.p_selectedSlot, link shapes and LineRenderers. So the compiler would report "no suitable method found to override" for each of them. I still need to check PLScene once more to be sure none of them really exist there.

The fix I'm choosing is to make these methods introduce the slot themselves by changing override to virtual. I could add abstract or virtual stubs for all of them to PLScene, but that would push workbench-only concepts into the shared scene base and make every other scene carry them. I could also drop the modifier completely. Keeping virtual is cheaper and leaves the door open for a subclass to specialise them. It also matches how the other partial files of this class are being treated, where RestartContent, UpdateRunnerTouchEvent, SelectParts, MoveSlot, OnTouch and OnAutoSetZElement get the same switch. One risk is that if PLScene does declare any of these, virtual would hide the base member and produce a CS0114 warning instead of an error, and behaviour would change for calls made through a PLScene reference. That is why I want the base class checked before committing. Both IsAssembledPart overloads need the same modifier, and the one-argument form delegates to the two-argument one, so they have to stay consistent.

The second problem is in DestroyLink. At the start it clears PL_WORKBENCHSTATUS.WAITINPUT. That name is probably not a member of the status enum, which makes it another compile error. What the coroutine means to do is suppress view interaction while the link line animates away. Elsewhere in the class the same kind of guard clears VIEWENABLE, for example around DetachFactorEnd in the touch handlers and at the start of the auto-assemble paths, and VIEWENABLE is set again after the work is done. So I'll clear VIEWENABLE here too. I still need to confirm that the code paths after DestroyLink restore VIEWENABLE. Otherwise view input could stay disabled after a link is removed. The early yield break taken when link or link.point1 is null runs before the flag is touched, so that case leaves the status unchanged.

The same flag clean-up is happening in the touch-event files. INPUT_IGNORE, BLOCK_ALLINPUT, ALLINPUT_CANCEL, VIEWSHOWREMAIN and WAITING are being replaced with VIEWENABLE, DETACHEDMOVING, ALLINPUT_REJECT and VIEWRUNNER. Each replacement mirrors the set or clear that pairs with it nearby, such as clearing ALLINPUT_REJECT after it was assigned at the top of AssembleToSlotByDirect. I'll keep DestroyLink consistent with that pattern rather than invent a new flag.

Because the class is partial, every declaration of a given method across the files has to agree, and no file can still say override for something that now only exists as virtual. I'll also search for any subclass of PLSceneWorkbench that overrides these names, and for callers that go through a PLScene reference and expect virtual dispatch. With the base class not declaring the methods, such callers would not compile anyway.

The first check is simply that the project builds with no override or unknown-enum errors. Beyond that, a play-mode test should destroy a link and assert that VIEWENABLE is cleared while the coroutine runs and set again once the workflow finishes. It should also confirm that passing a null link, or a link without point1, leaves p_status untouched. It is worth adding a quick regression on IsAssembledPart to confirm that a part in unassembledListPart returns false and any other part returns true.